Gateway requests to verify a security checklist, update checklist activation, or enable all checklist items no longer reach the security checklist service. That service now consumes these requests on the newer bus's priority queues, so the gateway's messages are never picked up. They need to be delivered again, treated as low priority because the gateway sets no priority.

Right now the event bus options for VerifySecurityChecklist, UpdateSecurityChecklistActivation and EnableAllSecurityChecklistItems publish to the "gateway_security_checklist" direct exchange. Their routing keys are the plain names, for example "verify_security_checklist". The security checklist service (022) has moved to the newer bus. It binds its priority queues with the message priority appended to the routing key, so a plain key matches none of its bindings. On a direct exchange those messages are probably just dropped. The gateway's requests carry no priority, so the natural tier is Low. I will append "_Low" to these three routing keys and leave the queue names and exchange as they are. I will also add a comment explaining the suffix, since it looks arbitrary otherwise.

Another option is to give the gateway real priority support, but it has no priority to send, so a fixed suffix is the smallest correct fix. StorageDeleted publishes to the same "gateway_security_checklist" exchange, but I leave it and the other entries alone. I still need to check that 022 really binds "_Low" with that exact casing. I also need to check whether any gateway-side consumer still binds the old keys to these queues. A test should pin each of the three mappings to its suffixed routing key.